The text-extents helper in the AcadTextTools code is hard to follow. Its parameter is called `i`, and its working values have names like `point3d`, `point3d2`, `point3d3`, `extents3d2` and `num`. A reader cannot tell which is the source text, which are the corners, which box includes leading spaces, or what the X shift represents. The method carries subtle logic: a leading-whitespace correction, rotation onto the text's plane, conversion to the current UCS, and corner re-ordering. Please make it readable with descriptive names. The computed extents must stay exactly as they are.

`GetTextExtents` builds a scratch `DBText` at the origin with a Z normal and copies across the trimmed string and the text's formatting properties. Two of the property lookups and the extents lookups are chosen by `AcadRelease`, through reflection. The method then reads a box. If the string has leading whitespace, it reads a second box from the string with only the end trimmed and shifts both corners in X by the difference in widths. After that it rotates the corners by the text's `Rotation` about the origin, maps them onto a `Plane` built from the text's `Position` and `Normal`, and transforms them by the inverse of the current UCS. Last, it takes the component-wise min and max with Z set to 0. The logic is sound, but the names hide it, and the comments end up doing all the explaining.

This is a naming problem only, so I rename and leave every expression and branch as it is. The parameter becomes `text`, because it is the source entity and `dbtext` is the scratch copy. The corner pair becomes `minPoint` and `maxPoint`. The second box becomes `paddedExtents`, since it keeps the leading padding. The width difference becomes `leadingWidth`, which matches the comment's example of a 4-unit shift.

The temporary `point3d3` needs care. It copies the first corner before `minPoint` is overwritten, because the max line still needs the old value. That copy must stay, and I take the same snapshot at the same point. Once rotation and the UCS transform are applied, that value is not necessarily the minimum any more, so I call it `firstCorner` rather than something min-related. In the same way, `minPoint` and `maxPoint` are only loosely named between the transform and the re-ordering, which the existing comment already says can swap them. I accept that short stretch rather than adding more variables, because extra variables would change the method's shape without any gain.

I also considered removing the statements that call `text.GetType().GetProperty(...)` and throw away the result. They do nothing useful, but removing them falls outside a pure rename. They belong in a separate cleanup, not mixed into this one. The `StringTable` lookups, the release thresholds (172 and 162), the `Extents3d?` unwrap on newer releases and the `[MethodImpl(MethodImplOptions.NoInlining)]` attribute all stay untouched.

Renaming a parameter of a private static method only affects callers that pass it by name as `i:`. Any such caller would be in this same type, so I should search the class for named-argument uses before finishing. No other file should need to change. The local names cannot clash with anything, because the method declares none of `text`, `minPoint`, `maxPoint`, `paddedExtents`, `leadingWidth` or `firstCorner` anywhere else.

A test should confirm that the results are bit-for-bit the same. It should cover plain text, text with leading spaces (the shift branch), text with trailing spaces only (no shift), rotated text where the corners swap, a non-world UCS, and a non-Z normal. In every case the returned min and max should have Z equal to 0 and min not greater than max on each axis. Running the method under each release path would also confirm that the branch selection still works.